Tests that boot the game each set up their own run by hand. They point GAME_DATA_DIR at some temporary folder and call Engine.Reset. The folders are made in different ways, and some tests (MUI_Input, SplineCurve) skip the data folder entirely. The game's static fields also carry over from one test to the next, so a test can quietly depend on state that an earlier test left behind. Every test should start as a fresh process on a clean machine would. A test that needs to should also be able to start a second run that keeps what was saved.

Right now TaskTests, like HullManagerTests, PlaneColorSetupTests and others, opens by setting GAME_DATA_DIR to a new temp subdirectory and calling Engine.Reset. MessageBoxTests, FadeTests and TrlTests build a path from Path.GetTempPath and a Guid instead. MUI_dataTests has its own private NewRun(dir) helper, and MUI_Input and SplineCurve only reset the engine. That gives the data folder a fresh start, but static fields in the game assembly, such as Mission.tasks and the static members of PlayerPlanes, keep whatever the last test put there. A real process start would clear them.

I plan to add one static helper, Run, with two methods. New makes a fresh temp data folder. Again keeps the current folder, which is what MUI_dataTests needs for its "read back in the next run" check. Either way the helper resets the engine. It then walks every non-generic type in the Player assembly, sets each non-literal, non-readonly static field back to its default, and re-runs the type's static constructor through a DynamicMethod so initial values come back as a new process would give them. Readonly statics can't be reassigned this way, so they are skipped. Generic type definitions are skipped too. A reset method on each class would need upkeep across the whole game, and it would miss fields whenever someone forgot to add them, so I am not going that way.

Because Run becomes a type name, the local Run(float) helper in TaskTests and HullManagerTests would clash or read badly. I am renaming it to Seconds, and with Run.New in place of the hand-made folders the System.IO imports can go. The tests should show that a run starts clean, and that after Save, a run made with Again reads the settings back.